The tray control checks for updates in the background, but nothing tests what happens when the update server cannot be reached. Today only the synchronous check path is covered. The asynchronous path should report an unknown result when the server is down, and should leave no latest version set. A user whose network is down must not be told something false about their version.

The existing tests in this class drive CheckForUpdates against the stub update server, which is started through Serve with a ServeMode. They check the message text and the gotoUrl flag. The tray control takes a different route: it creates an Updater for the product, calls GetLocalData, then GetRemoteData(true), and learns the outcome only through the OnCheckVersion event, which carries a ProductVersionCheckResult. That route has no test. The result type sits in WELDAVIK.Deployment, so the test file needs that using directive as well.

The test starts the server and then stops it at once, so the request has nowhere to go. It then expects ProductVersionCheckResult.Unknown and a null VerLast. The response callback is probably posted to the test thread's WinForms synchronization context. Because of that, the test cannot simply block. It has to pump messages with Application.DoEvents until the event fires or a 30-second deadline passes. If nothing arrives, the nullable result fails the assertion instead of hanging the run. The Updater goes inside a using block so it gets disposed.